On the Teams page, an open team closes by itself whenever the team list refreshes, for example after a rename or when the teams reload. The detail pane falls back to nothing even though the user never deselected anything. The open team should stay open, and stay highlighted in the list, across these refreshes. The same problem shows up on the other list pages and needs the same behaviour there.

Today RefreshList assigns ViewModel.SortedTeams straight to TeamsListView.ItemsSource. A new source clears the list's selection. That raises TeamsListView_SelectionChanged, which writes SelectedItem as Team back into ViewModel.SelectedTeam. Since SelectedItem is now null, the view model drops the open team. So any refresh, including one triggered by editing that same team, closes the inspector.

I'll guard the handler with a flag, _isRefreshingList, and set it only around the source swap. While it is set, I select the matching team again by Id rather than by reference, because SortedTeams probably yields new or re-sorted instances. Guarding the handler is simpler than trying to tell a user deselect from a programmatic one inside the handler. If the team no longer exists, FirstOrDefault gives null, so the list shows nothing selected. But the view model then still holds the stale SelectedTeam, and that case needs a look. The Events, Activities, Gallery, Documents and Messages pages share the same pattern and get the same fix. A test should check that after a refresh with a team open, ViewModel.SelectedTeam is unchanged and the list highlights that team. It should also check that a real user deselection still clears it.